The Facebook profile picture address used for user avatars is hardcoded in the client as a plain-HTTP graph.facebook.com URL. It should come from the remote app configuration, like other URLs, so the picture endpoint can be changed (for example, its scheme or host) without shipping a new client build.

Today the image URL property is computed lazily on first read. UserId is expected in the form "network:id". When it has exactly one colon and the network part matches the configured AuthLoginFacebookNetwork, the property formats a fixed template constant with the id. Anything else leaves it empty. The template is baked into FacebookImgUrl, so any change to the endpoint needs a new build. The code already reaches into configurationManager.ConfigurationData to get the Facebook network, and RemoteAppDataConfig.Urls has a UrlsByName lookup. So I'll turn the constant into the lookup key and format whatever template the remote config returns. Keeping the constant name and noting the old template in a comment keeps the diff small and documents the expected shape.

Other work: the remote config, probably on the server or in a default config file, needs a "FacebookPicture" entry containing a {0} placeholder. I still need to check what UrlsByName returns for a missing key. If it is null, string.Format throws, so a test should cover a missing entry as well as the normal formatting of the id into the configured template.